When a group of shared cards is evaluated, every card's dependencies are looked up against the id of the card that was passed in. Each card in the group should instead be judged by its own dependents. Otherwise group status comes out wrong whenever cut points with grounds are involved.

Inside the loop over the group, for each innerCard the code collects dependencies from innerCards using the predicate card.CardId == item.SharedCardDependency. That compares against the outer card, so every iteration produces the same list. The comment even says this outright: "every card in the group checks the same dependency list." The status logic that follows judges cards with a cut point with grounds by the statuses of their dependencies. So a card in the group probably gets judged by the outer card's dependents rather than its own, which gives the wrong result for any card that isn't the one passed in.

The fix is to compare item.SharedCardDependency against innerCard.CardId and to reword the comment to say the same. I'm keeping the FindAll with an anonymous delegate rather than restructuring the loop. The capture of innerCard inside the delegate is fine because FindAll runs immediately. A test should build a group where two cards each have distinct dependents and check that each card's status follows its own dependents.